This frame control leaks GDI objects. Every redraw creates a new bitmap without releasing the previous one, and the Graphics object it draws with is never released, including on the early exit in the ATM case. Separately, saving the control to an INI file writes only the index, font and scale. The ID, visibility, name and frame type are lost, so a reloaded layout does not match what was saved.

The drawing routine returns early when the control is not visible. Otherwise it assigns a fresh 32bpp PArgb Bitmap to m_bitmap on every call and takes a Graphics from it, and neither is ever disposed. Over many repaints that drains GDI handles. My fix is to dispose the old m_bitmap with a null-conditional before replacing it, and to dispose g at the end of the method. The catch is the ATM branch, which returns early when atmosphericDataSeries is null, so it needs its own g.Dispose() before that return. A using block or try/finally would be tidier, but the method is long and has this one known early return after g exists, so explicit disposal keeps the edit small. I still need to check for other returns after g is created.

WriteIniFile currently writes m_id only under "Index", plus Font and Scale. I'll keep "Index" for existing readers and also write "ID", "Visible", "Name" and "FrameType" (Type cast to int, written through WriteDouble). The same WriteIniFile fix is needed in the sibling control that shares this layout, and the doc comment must change to match. ReadIniFile probably needs a look to confirm it reads these keys back. A test should save and reload a control and check that ID, visibility, name and frame type survive, and that repeated redraws, including the ATM case with no series, do not grow the GDI handle count.